The power-up countdown and emergency-state code carries redundant noise. A string gets `.ToString()` called on it again before comparison. The "Emergency State : " text sits in a one-use local variable before being concatenated. We want this code tidied so it reads plainly, as part of a wider cleanup of similar clutter. Nothing the player sees should change: the same labels, the same rounding and truncation, the same update conditions.

In TimeUtils, the power-up countdown compares `currentPowerUp.seconds.text` against a conditional expression whose branches both produce strings. It then calls `ToString()` on the result, and on a string that just returns the same text. Dropping the call leaves the comparison identical. Remaining time still uses `ToString("0")`, so 2.6 seconds still reads "3s", non-positive time still gives "0s", and the label is still assigned only when its text differs. The emergency message builds its prefix through a local `msgPrefix` used exactly once. Inlining the literal gives the same `message_down`, and the `(int)` cast still truncates, so 4.9 seconds reads "4 sec".

I am not deduplicating the repeated `activeEndTime - Time.timeSinceLevelLoad` expression. That would change evaluation points and widen the cleanup. Other files get the same kind of tidy-up: a redundant `as GameObject` after the generic `Instantiate`, a redundant `ToString` in AchievementsData, and one-use `param` locals in PowerUps. A quick check should confirm that the countdown label and the emergency message text match the current output at fractional and zero times.